A malformed input line crashes the scripted run instead of being handled. Examples are a `key` line whose name is not a known key code, or a `wait` line whose count is not a number. Such lines should be treated like any other unrecognised line, so one typo does not abort the whole script.

Apply dispatches on the first word. For `key` it calls Enum.Parse<KeyCode> on the second word, and for `wait` it calls int.Parse. Both throw on bad text. So a line like "key Spcae" or "wait ten" raises an exception out of Apply rather than falling through to the final `else if (words.Length > 0)` branch that deals with unknown lines. I could wrap each parse in try/catch, but that means a separate handler per command. Folding Enum.TryParse and int.TryParse into the branch conditions is simpler: a failed parse just makes that branch not match, and control reaches the existing fallback unchanged.

The out variables `key` and `frames` are declared before the if-chain. The `click` branch stays as it is. Enum.TryParse also accepts numeric strings, which seems harmless here. A test should feed a bad key name and a non-numeric wait and check that each is handled by the fallback path. It should also check that valid lines still press the key or return the frame count.